When the LA server setup finds a fatal problem, such as a different firm code, a missing or broken location file, or a server it cannot reach, it warns the user and calls Quit. If this happens at startup, before any message loop is running, Quit does nothing to stop the program. Setup then carries on, can show more warnings, and can go on to act on settings the user was just told are wrong. Quit should always end the program.

Quit raises Quitting and then calls Application.Exit, but only when Application.MessageLoop is true. SetupLaServerSettings probably runs before Application.Run, so at that point Quit just returns. Execution falls back into the setup flow after the warning. I could make every caller of Quit return straight away, but that is spread across the setup paths and easy to miss in the next one someone adds. Quit itself should mean "the program ends". So it will always call Application.Exit, to cover a running loop, and then Environment.Exit(0). I'll also update the Quitting doc comment, which currently says the event comes before the message loop is told to end.

That makes Quit fatal to the test host, so the test needs a way to stop at the same point without exiting. OnQuitting will still count quits, and it will then throw OperationCanceledException. The Setup helper catches that, which unwinds the setup flow exactly where the real program would stop. The tests should pin down that nothing runs after a quit. Each failure case should leave exactly one warning, so I'll use Single() rather than indexing [0], which would hide extra warnings. In the different-firm-code case the firm code should stay "2002" and the quit count should be 1. Paths that don't quit, such as the version-date one, are not affected by the throw.